In the rack spool creation routine, the local list that collects the created spool assemblies is named `_spoolAssemblies2`. The trailing "2" suggests a second or leftover copy and makes the method harder to read and maintain. The list should carry a clear name, and the method's behaviour must stay exactly the same.

Right now the method builds `_spoolAssemblies2`, then opens the "Create Rack Spools" transaction. It adds each non-null `spoolAssembly` to the list while walking the direction sets. If an exception is caught, it rolls back, logs the error and clears the list. At the end it returns the list. The "2" suffix says nothing about what the list holds, and a reader may think there is a first version somewhere. I can't rule out that a field or another local called `_spoolAssemblies` exists elsewhere in the class. Before renaming I need to check that the new name doesn't shadow a member or clash with one, since shadowing would compile fine and quietly change which list later code reads.

The fix is a plain rename of the declaration and its three uses: the add, the clear in the catch block, and the return. Nothing else changes. Because the list is local and returned by value, callers are not affected. One odd thing: `spoolAssembly.SpoolElements` is looped over even when `spoolAssembly` is null. I'll leave that alone in this rename. Any test should only confirm that the same assemblies come back, and that an empty list comes back when an exception triggers the rollback.